The aiming controllers keep the point where the player's finger first pressed in a field named `_cache`. That name hides what the value is for. It should be renamed so it says it is the aim's starting position, and behaviour must stay exactly the same.

In this controller, `touchBegan` stores the press position in `_cache`, next to a comment explaining that the tutorial uses it to tell when the finger has moved more than one world unit. The move handler then calls `TutorialController.ShowTextReleaseToShoot()` once `Vector2.Distance(_cache, position)` exceeds 1.0f. The name suggests some kind of memoised result, not an anchor point, and it sits beside `_lastTouchPosition`, which makes the two easy to mix up. I'm renaming it `_aimStartPosition` rather than adding more comments, because the name then explains every use by itself.

The sibling controller has the same `_cache` field, set on press and compared at the same 1.0f threshold before calling `HideTutorial`. I'll rename it there too so both files agree. The field is private, so nothing else should reference it, though a quick search is worth doing. Since this is a pure rename, existing behaviour, including the strict greater-than threshold, needs no new test.